When a TCP message is longer than the receive buffer and a multi-byte UTF-8 character (for example Chinese text) falls across two reads, the assembled message comes out with replacement characters. Messages that span reads should arrive intact, whatever characters they contain, so monitors and replies match correctly.

Right now each read takes the first count bytes of _dataBuffer and decodes them on their own with Encoding.UTF8.GetString. The strings from full-buffer reads are then joined until a read shorter than the buffer ends the message. When a character's bytes are split at the buffer boundary, each half is decoded separately into invalid sequences, so the joined string is corrupted even though the byte stream is fine. Fixing this after joining would need the raw bytes kept around. Instead I'll keep a UTF-8 Decoder per stream, here as a field, which holds the trailing partial bytes until the next read completes them.

The flush flag needs care. I'll pass count < IConfig.BufferLimit, so the decoder flushes on the same condition that ends a message and carries nothing into the next one. Because GetCharCount and GetChars must agree, both take the same flush flag.

The listener side has the same bug. It needs its own decoder per client binding, not a shared one, so that two clients' partial bytes never mix.

Tests should send a message longer than the buffer, with a character such as 中 placed across the boundary. They should check that the text arrives whole for both the client and a listener set to a small BufferLimit.